When the set-mode event fires, the form decides whether to refresh the menu and the mode form by reading the result from a shared job-runner field. A job started at the same time on the worker thread can replace that field first. The form then acts on the wrong job's outcome. Each job run should report its own result so success or failure checks are reliable.

Right now `_run_job` builds a new `BQBTJobRunner`, stores it in `_job_runner`, optionally calls `set_ui(this)`, runs it, and returns nothing. Callers such as `_handle_set_mode_event` then read `_job_runner.ret_val` afterwards. Jobs started on `work_thread` also go through `_run_job` and overwrite `_job_runner`. So by the time `_handle_set_mode_event` checks `is_ret_json_failed`, the field may hold another job's runner. The menu and ModeForm update then depends on whichever job assigned the field last, not on SetMode.

I'll keep the new runner in a local, still assign `_job_runner` so anything else that reads it keeps working, and return the `JObject` from `job_runner.run()`. `_handle_set_mode_event` then tests the returned value. Locking around the field would also serialize the jobs, which is heavier and still leaves readers depending on shared state. Returning the result is simpler and removes the race for this caller. Other readers of `_job_runner.ret_val` probably need a look to see whether they should switch to the return value too.

A related fix makes `execute` start from a fresh result JSON when given no param, so a returned result is never null. Tests should pin down that a job's returned result carries its own task name. They should also check that a parameterless task run still reports Success with its full trace.